The location-aware catalog store no longer builds against the current core domain. It still binds SQL parameters using the older verification, checksum-state, location-role, scope, file-role and digest-provenance type names. It also uses operation-reason keys that have since been replaced. Checksum manifest entries it exports carry no ordinal, but the manifest model now expects each entry to know its place in the list. The store needs to match the consolidated domain types and the current reason catalog, without changing which integer values reach the database. The exported manifest order must stay stable and numbered.

Today the store writes enum values into SQLite as plain integers. The verification update binds `$current`, `$needsVerification` and the four checksum states from `ContentVerificationRequirement` and `FileChecksumState`. The manifest query binds `$expected`, `$protectedScope` and `$managedManifestRole` through the nested `PathLocationAuthority.LocationRole` and `LocationScopeTreatment` and through `FileRole.ManagedChecksumManifest`. Each digest reference or observation insert, including the retire-current path, tags provenance with `DigestProvenance.CurrentRead`. Those types have been folded into the shared domain as `VerificationRequirement`, `ChecksumState`, `LocationRole`, `FileScopeTreatment`, `ArchiveFileRole.ManagedManifest` and `DigestEvidenceProvenance.Calculated`. Sibling code already uses them, for example the new manifest-decision partial that casts `location_role` straight to `LocationRole`. So this partial is the one still pointing at names that no longer resolve. The `ArchiveWitness.Core.Catalog` using is also being dropped elsewhere.

The main risk is the stored integers. Rows already on disk hold the old numeric values, and the SQL compares columns against these bound parameters. That means I have to confirm that every new member has the same underlying value as the one it replaces. This matters most for `ArchiveFileRole.ManagedManifest`, `FileScopeTreatment.Protected` and `DigestEvidenceProvenance.Calculated`, because their names changed and not only their namespaces. If a value drifted, the manifest export would quietly include or leave out the wrong rows, and new observations would carry a provenance the rest of the catalog does not treat as a current read. I prefer renaming at the call sites to adding aliases or keeping the old enums around. Two parallel type sets for the same column would invite exactly that drift.

`ChecksumManifestEntry` now takes a fourth argument, a position. The query already orders by `relative_path COLLATE NOCASE`, so numbering entries as they are read, starting from one with `entries.Count + 1`, gives a stable ordinal that follows the export order. Computing it in SQL would work too, but the reader loop already holds the count and keeps the statement unchanged. An archive with no qualifying files still returns an empty list.

For the media-source binding checks, the old reason keys (`MediaPolicyVersionInvalid`, `MediaSourceObservationRequired`, `MediaSourceObservationMismatch`, `MediaSourceDigestMismatch`) no longer exist in `OperationReason`. The replacement key I can find for this method is `Catalog_LocationAwareCatalogStore_ValidateMediaSourceBindingAsync_AMediaValidationPolicy_Text`. Pointing all four throws at it compiles. However, these are four different failures: a bad policy version, a missing observation, a size or write-time mismatch, and a digest that does not match exactly once. One shared key likely gives them one message, so whether each should get its own key needs a look. The exception types stay the same: `ArgumentOutOfRangeException`, `InvalidOperationException`, and `MediaEvidenceBindingException` for the two mismatch cases. Callers that branch on type are unaffected. Other partials call `LegacyOperationText.Template` with a second `false` argument, while these sites pass one. Whether the single-argument overload still exists needs checking.

Beyond this file, any test or caller constructing `ChecksumManifestEntry` with three arguments has to be updated. So does anything else still importing the retired namespace.

Tests should pin three things. The manifest export should return entries in case-insensitive path order with positions 1, 2, 3, and so on. It should still include only expected, protected, non-manifest files of the requested algorithm. Second, a round trip through the verification update and the digest writes should leave the same integers in the tables as before the rename. Third, each media-binding failure should still raise its exception type.